The self-check code in the geometry library assumes that duplicating an invalid CcLineCurve (one with a null endpoint, or an endpoint at CcPoint3d.Unset) always returns a non-null but invalid CcLineCurve. When DuplicateCurve returns null instead, the checks throw a NullReferenceException rather than finishing, which blocks the rest of the checks that follow. Both results should be accepted: a null duplicate, or an invalid duplicate with no Brep and no CurveBOData. A valid duplicate, or an invalid one that still carries a Brep or CurveBOData, should still trigger a debugger break.

Right now the three blocks that duplicate a bad line curve all read lineCurveDup.IsValid directly. The bad curves are: start point at CcPoint3d.Zero with a null end, a null start with the end at Zero, and an end at CcPoint3d.Unset. If lineCurveDup is valid, the code breaks into the debugger. Otherwise it checks that Brep and CurveBOData are null. That only works if DuplicateCurve returns an object. For invalid input it can reasonably return null, either directly or through the `as CcLineCurve` cast. When that happens the code fails with a NullReferenceException instead of reporting anything useful.

I want null to count as an accepted result. The comment should say this too: a null duplicate, or an invalid CcLineCurve without Brep or CurveBOData. I will use null-conditional access. Because `lineCurveDup?.IsValid` is a nullable bool, I compare it with `== true`. That way a null duplicate goes into the else branch, the same as an invalid one. In that branch, `lineCurveDup?.Brep != null` and `lineCurveDup?.CurveBOData != null` are false for null, so no break happens. Those two checks still apply when an actual object comes back.

I considered an explicit `lineCurveDup == null ||` guard before each check. The null-conditional form keeps the existing structure and needs less new code, so I prefer it. The valid-curve block earlier in the method still dereferences directly, and it should: a null duplicate of a valid curve ought to fail loudly. I am leaving that block alone. What the checks should pin down is this: for each of the three bad inputs, either null or an invalid duplicate with no Brep and no CurveBOData passes without a break, and a valid duplicate or one that still has leftover data breaks. The block that starts with a CcPoint3d.Unset start point comes right after these three and probably needs the same look.